Three problems in the spread's init and filtering code need fixing. An unmatched EndInit pushes the BeginInit/EndInit nesting count below zero, and later nesting then goes wrong. When each cell in a range is parsed, style details from an earlier cell can leak into the next one. Filtering with neither an in nor an out named style ends the method early, so the work after the style step never runs.

In EndInit the nesting count is decremented before it is tested. If EndInit arrives with the count already at zero, it goes to minus one and the finishing work runs anyway. After that, every later nested pair is off by one. I want to decrement only while the count is above zero and return in that case, so the count can never go negative. The finishing work then runs only when EndInit is entered with the count at zero. That moves the point where the outermost call does its work, so I still need to check how BeginInit increments and make sure the two sides agree. In the range loop, GetCompositeInfo fills info in place, but the same object is reused across iterations. A cell can therefore inherit a Formatter or other fields from the cell before it. Giving each iteration a fresh StyleInfo fixes this more simply than clearing fields one by one.

In the StyleRowFilter branch, a bare return is used when both OutStyle and InStyle are not NamedStyle. That exits the whole method, not just the style step. Wrapping the ApplyFilteredRowStyles calls for the main filter and the child tables in a condition keeps the skip local, so whatever follows still runs. Tests should cover an unmatched EndInit followed by a nested pair, two adjacent cells with different formatters parsed in one range, and filtering with no named styles where the later work still happens.